When the PowerHelper constructor fails while loading permissions, for example because a PERMISSIONS value is non-numeric or out of range, it silently keeps a partial result and leaves ErrMsg empty. Callers cannot tell that loading failed. The failure should be reported through ErrMsg.

Right now the PowerHelper constructor walks dtSource rows, reads OBJECTNAME, and parses PERMISSIONS with Convert.ToInt16 before calling SetPower. When a value is non-numeric or outside the Int16 range, Convert.ToInt16 throws. The bare catch swallows the exception, so whatever permissions were merged before the bad row stay in place and nothing records what went wrong. The comment above the conversion says this openly. The catch also skips the Dispose calls on dtSource and oSelectHelper, and I am leaving that as it is.

I am keeping the partial-merge behaviour and only catching Exception so I can store ex.Message in _ErrMsg, which is probably exposed as ErrMsg. I am not rethrowing, because callers built around a constructor that never throws could break. I still need to check whether callers actually read ErrMsg. I will update the comment to match. A test should feed a bad PERMISSIONS value and assert that ErrMsg is non-empty while earlier rows' powers are still applied.